The exchange building data registers for its "sold" and "order sold out" push messages through the older MessageType codes. Other listeners are moving to the MessageProtocol codes, so this one has to follow. Otherwise the exchange may stop hearing about sales, and sold items and sold-out orders would go stale in the UI.

ExchangeBuildingData subscribes in its constructor to MessageType.SellExchange, which calls OnSoldOut, and to MessageType.SellOtherSoldOut, which calls OnOrderSoldOut. It unsubscribes from the same two codes in Clear. Elsewhere in the project, listeners such as the animal-message handler and the chat tips are switching from MessageType to the protocol-level MessageProtocol constants. Those constants probably match the type values the server pushes. If this class keeps the old enum, its codes may stop matching what MessageManager dispatches, and I'd rather not keep two parallel code sets.

My plan is to swap the codes for MessageProtocol.EXCHANGE_SOLD and MessageProtocol.EXCHANGE_ORDER_SOLD while keeping the handlers as they are. AddListener and RemoveListener have to use exactly the same code, or Clear will leave a stale subscription behind. I still need to check that the two new constants exist and are typed so they fit AddListener's parameter. A test should push each of these message types and confirm the matching handler runs. It should then call Clear and confirm that neither handler fires afterwards.